The background fetch in CaricaDataset publishes its result and clears the pending-fetch marker without holding LockObj, while GetTraceAsync reads and clears those same fields under the lock. The two threads can race, so a caller may see a half-updated state or miss a finished fetch. Publishing the result must be properly synchronized.

Right now CaricaDataset runs on a worker thread. When the fetch succeeds it assigns datiAsyc = ds and then sets objAsyc = null as two plain writes. GetTraceAsync reads and clears both fields inside lock (LockObj). Because the worker never takes the lock, GetTraceAsync can run between the two writes and see datiAsyc set while objAsyc still marks a fetch in progress. There is also no memory barrier tying the writes to the lock. The fix is to make both writes under LockObj, so they appear together to any code holding the lock.

I keep the network fetch outside the lock so callers of GetTraceAsync are not blocked during the query. Only the handoff is locked. The early datiAsyc == null check stays unlocked and is probably fine as a hint, but the catch path also clears objAsyc and probably needs the same lock. I need to check that. I also update the method comment. A test should run fetches in a loop alongside concurrent GetTraceAsync calls and assert that it never sees a result with a pending marker still set, and that it never starts a second fetch for the same result.